In StreetStyleCamera's PickCamera, the local names are misleading. The array of found SSCameraStatic objects is called "foo", and the loop variable is called "tree" even though it holds a camera. Rename them so the code says what it holds and is easier to maintain.

PickCamera builds m_ActiveCameras lazily. When the list is null, it calls FindObjectsOfType for SSCameraStatic and casts the result to an array named foo. If that array is empty, it returns. Otherwise it creates the list and adds each element, using a loop variable called tree. That name looks like a leftover from some other context. Neither name tells a reader that these are static cameras being gathered into the active list, so I'm renaming them to cameras and cam. Matching placeholder names like foo, fooData and needs are being cleaned up in the color control and crowd animation scripts at the same time.

This is purely a rename of locals inside the method. Behaviour stays identical: the same find call, the same empty check and early return, and the same additions to m_ActiveCameras. The names are method-local, so nothing outside needs updating, and I only need to make sure no use of the old names is missed. No new test is warranted. A compile plus an existing scene check that cameras still get picked is enough.